Selected reports fail when a SUMMA column has an empty cell, because converting the column to decimal throws on blank text. Blank amounts should come through as empty (null) values so the report still loads. Genuinely non-numeric text may still fail as it does today.

Today each SUMMA column in dT is swapped for a decimal copy at the same ordinal and under the same name. A "temp" decimal column is added, and each row is filled with Convert.ToDecimal(dr[tempStr].ToString()). Then the original column is removed and "temp" takes its place. Convert.ToDecimal parses with the current culture, so an empty string, or a DBNull whose ToString is empty, throws a FormatException. One blank amount anywhere aborts the whole report.

I will check the trimmed string first. If it is empty, I store DBNull.Value, cast to object so the conditional expression type-checks. Otherwise I convert as before. A decimal column accepts DBNull, and null keeps "no value" distinct from zero, which matters for sums and display. Substituting 0 would be simpler but would misreport data. Whitespace-only cells also become null through the Trim. Non-numeric text still throws, and I update the comment to say so. A test should cover an empty cell, a whitespace-only cell, a DBNull cell and a normal number. It should also confirm that non-numeric text still throws.